Several local variable names in MainForm say something other than what the variables do, and that makes the Stage 1/Stage 2 logic harder to follow than it should be. In the Stage 2 control-enabling code, a boolean is called simply `use`. In the default sound list, the index of the stage's default sound is called `selectedIndex`, which reads like a UI selection. Elsewhere, a flag that means Stage 2 must wait for the shared baseline is named as if it allowed something to run now. The names should say what each value means. Behaviour should not change.

In the method that enables the Stage 2 controls, `use` is true when Stage 2 is enabled and the different-application checkbox is checked. It decides whether `stage2ApplicationLabel`, `stage2ApplicationCombo` (which also needs `!monitoring`) and the optional `stage2ApplicationHintLabel` are enabled. The name `use` says nothing about what is being used, so I'll call it `useStage2Application`, which matches the comment above it. In the sound-choice builder, `selectedIndex` is 1 for stage 2 and 0 otherwise. It is the position in `sharedFiles`/`labels` of the stage's default sound, which the loop swaps to the front. It is not a selection in any combo box, so `defaultIndex` fits better. The comment that walks through the mapping names the variable, so I'll update it in the same edit to keep the two in step.

I'm choosing renames over any restructuring. The mapping expression `i == 0 ? defaultIndex : (i <= defaultIndex ? i - 1 : i)` and the boolean conditions stay exactly as they are. Only the identifiers change, so the risk is limited to missing an occurrence, and the compiler will catch that. In another part of MainForm, the flag built from `Stage1UsesVisual() && !stage2SeparateVisualCheck.Checked` is passed to `ResetVisualDetector` and decides whether the status reads "Stage 2: waiting for baseline" and whether the shared-baseline message is logged. Its current name, `sharedBaselineMayRunNow`, suggests the opposite of waiting. I'll rename it `waitForSharedBaseline` there as well.

No behaviour should change, so tests only need to confirm that existing results hold. For stage 2 the first entry should still be "Default - Bright Chime" followed by Gentle Chime, and for stage 1 the order should stay as listed. The Stage 2 application controls should still enable only when Stage 2 and the different-application option are both on, and the combo should stay disabled while monitoring.